Saving a list can destroy the file it is meant to update. The old file is deleted before the new one is written, so if writing fails the user loses both. Worse, the failure is only logged: the program still treats the list as saved, clears the unsaved-changes mark, updates the title and the recent-files list, and a new list carries on as if its file exists. A failed save should leave the existing file untouched and the list marked as unsaved, so the user can see it and try again. Separately, reopening a recent file should not reorder the other entries.

Today SaveExcelDocument deletes the target first so that SaveAs does not stop on an overwrite prompt, and only then writes the workbook or the text file. Any exception is caught, logged as "Ошибка при сохранении", and swallowed. In the save-over-current branch, a delete that fails logs the write-protected message and simply returns. PrepareAndSaveExcelDocument also wraps the call and logs "savexlsx 8". So every caller, whether Save, Save As or the new-list flow, goes on to set is_editing to false, refresh the file name and record the recent path, as if nothing went wrong.

There are two causes. The first is the order of operations: deleting before writing means any write failure loses the old file. The second is that the error never reaches the callers, so they cannot tell success from failure. I want to fix both. I'll write to a sibling temporary name built with Path.ChangeExtension(filename, ".tmp" + extension). That gives "list.tmp.xlsx", a name that does not exist yet, so SaveAs still has no prompt, and it keeps the real extension at the end. Once that write succeeds, I delete the original and File.Move the temp file into place. If the original cannot be deleted, I remove the temp file, log the write-protected message and rethrow instead of returning. Both branches rethrow after logging.

In PrepareAndSaveExcelDocument I can't rethrow straight away, because Excel still has to be closed and DestroyExcelApplication called. I'll keep the exception in a local, let the close and destroy run as they do now, and throw it at the end. I'll update the doc comments to say a failed save is passed on once Excel is shut down.

Each caller then wraps the call and returns on failure, before it touches is_editing, the title or the recent paths. That covers Save As, Save, and both save paths inside the new-list prompt, so a failed save of unsaved changes stops the new list from being created. The final SaveExcelDocument in the new-list flow is different: by then the list has already been cleared. On failure there, the sensible outcome is a list with no file, so I'll call RefreshCurrentFileName("") and RefreshBehavior and return.

A few things need care. The temp file must not be left behind when the original is locked. In the save-over-current branch, SaveLastPath is called right after the temp write, before the move. While I'm in this area, SaveLastPath swaps the found entry with the first one, which scrambles the recent-files order. Shifting entries 0 to found_index-1 down by one with Array.Copy and putting the found path at index 0 keeps the rest in order. The dialog created near the end of the handler around line 615 is never disposed, so I'll call eif.Dispose() after its loop.

The test should make the save fail for a real reason. I'll open a .txt list from a subdirectory, edit it by deleting a row, then delete the directory and click Save. The log should contain "Ошибка при сохранении" and never "сохранен!". The window title should still end with " - list.txt*", which shows the list is still marked as unsaved. A follow-up test could check that a locked existing file keeps its contents and leaves no ".tmp" file next to it.